In the form viewer's history view, when the selected history group disappears from the list (for example after a reload that no longer includes it), the selection stays on the stale item. Instead it should fall back to the newest group, or to nothing when the list is empty. A user's choice should still survive changes that keep it.

Right now WhenActivated connects to _itemSourceList and filters each change set with a Where that only passes when SelectedItem is null. It then turns the list into a collection, observes on the main thread scheduler, and picks the newest group. So once anything is selected, later changes are ignored, even when they drop the selected group. SelectedItem is left pointing at an item the list no longer holds.

The check has to see the current contents, so I move the Where after ToCollection. There it receives the full items and can pass when SelectedItem is null or when !items.Contains(SelectedItem). Filtering the raw change set would mean digging through removals by hand, and that is messier. Contains probably uses reference or default equality, so that needs a look. If a reload rebuilds equal-but-new instances, the selection might be replaced. I also reword the comment. A test should cover four cases: a kept selection survives a change, a removed selection falls back to the newest group, an emptied list gives null, and a null selection gets the default.